When a control's pic value is not a valid absolute URI, building its image crashes or throws on the UI thread. This happens after the Loaded handler has already returned. A bad or missing image address should leave the image empty and must not take down the application.

In the Loaded path, a background thread calls imgIcon.Dispatcher.BeginInvoke with a lambda. That lambda builds a BitmapImage from new Uri(entSource.pic), sets CacheOption to OnLoad and assigns the result to imgIcon.Source. The lambda runs on the dispatcher later, after Loaded has finished, so any try/catch around the Loaded body does not cover it. When new Uri throws because pic is null, relative or malformed, or when EndInit fails on an unreadable file, the exception goes unhandled on the UI thread.

I'll wrap the whole lambda body in its own try/catch and swallow the exception, so imgIcon.Source stays empty. I could validate first with Uri.TryCreate, but that only handles the URI failure and misses load failures in EndInit. The catch covers both, and it matches the swallow-and-move-on style used elsewhere here. The other controls that build an icon or avatar in a dispatched lambda the same way get the same guard. A test should set pic to a relative path or to null, and then check that no exception escapes and the image source stays null.